When an XP boost runs out and the player buys a new one soon after, the new boost does not hold: the multiplier drops back or the expiry is lost. A boost bought just after the old one ended should keep its multiplier and full duration, because players paid for it.

ExpManager keeps the boost as an ExpMultiplier plus a static ExpBoostExpiryTime, and something runs periodically to notice when that time has passed and end the boost. I still need to read that expiry path closely. My guess is that once it sees the boost has run out, it resets the multiplier and clears the expiry in a way that can land after SetExpMultiplier has stored the new purchase. That could come from a pending step, a cached expiry value, or state that is not reset when a fresh boost arrives, so the new boost gets wiped. I would rather make the reset act only on the boost that actually expired, by re-checking the current expiry before clearing it, than stop the expiry check altogether. Stopping it would leave stale boosts running forever.

The test should follow the real sequence. First a boost is active. Then its expiry is forced into the past and the check is given time to see it. Then a 3× boost for an hour is bought, as an XP boost purchase does, and a couple of seconds pass. After that the multiplier must still be 3 and the expiry must be 59–60 minutes away.